The detail-info view's recording-mode label switch still refers to RecordMode.HX, HS, HL and HE, but the shared enum now uses different member names, so the view no longer builds. It needs to compile again while showing exactly the same labels.

The switch on this.recMode maps each recording mode to a Japanese label with a leading space: " HX(高画質)", " HS(長時間)", " HL(超長時間1)" and " HE(超長時間2)". HL has one special case: when AppConfig.GetDisabledRecMode is DisabledRecMode.GR, it drops its "1" suffix. Any mode not listed gives an empty string. The RecordMode members are now named by AVC quality level. HX becomes AVC_H, HS becomes AVC_M, HL becomes AVC_L and HE becomes AVC_LL, so the old case labels no longer resolve.

I am only renaming the case labels and the enum member name in the comment above the switch. The label strings stay as they are, because users know the modes as HX, HS, HL and HE. I am not adding a lookup table. That would change the structure for no gain and could disturb the GR special case, which stays tied to AVC_L only. The reservation list converter uses the same mapping and has the same renames, so I should search the project for any remaining old member names. A test should check that each AVC member produces its old label, that AVC_L gives " HL(超長時間)" when GR is disabled, and that AVC_LL keeps its "2" suffix either way.